On a first start, the app writes the encrypted default setting and then goes straight to the main page. The user is never asked to confirm settings such as the data path. A fresh install should open the system settings page first, and reach the main page only after those settings are saved.

At present, when no setting file exists, the startup code builds a default SystemSetting and writes it encrypted. It does not mark the device as changed, so startup treats the run like a known device and shows MainPage. The existing branch for a changed serial number probably already routes the user to SystemSettingPage. Setting is_changed_device to true right after the default file is written reuses that path. This is simpler than adding a separate first-run flag, but I still need to check that the changed-device path does nothing else I don't want on a first run.

The first-start test should now check several things. SystemSettingPage is on top. The file still hides Server_addr, and the saved default still holds the example server address. After typing a data_path under TestDevice.Storage and tapping saveButton, MainPage appears and Server_URL is composed correctly. Other tests that start from a blank device must also save settings first, or use a preset.